Descriptions fetched through the mobile data provider always come back in the user's own language, whatever language the caller asks for. This happens with the cache on and with it off. When the cache is on, a description already cached in one language is returned for a request in another. A forced reload also marks the cache as complete afterwards, even if it was not complete before. Callers need the descriptions in the language they request, and the cache's completeness state should stay correct after a reload.

The descriptions getter takes a `language` argument, but both database paths ignore it. The cached branch and the non-cached branch each pass `IdLanguage: new int[] { (int)this.UserLanguage }` to `GetDescrFilter`, and a comment even notes that the argument has no effect. Switching both calls to `(int)language` fixes the fetch itself. That is not enough on its own, though. The cache lookup matches on `DescrDict.TryGetValue(Ids[i], ...)` alone, so an entry cached in the user language would still be returned for a request in another language. I'll add `foundDescr.IdLanguage == (int)language` to the hit condition, so a mismatch falls into `IdsNotFound` and gets fetched.

The dictionary seems to be keyed only by description Id. Keying it by Id and language would be cleaner, but that touches every other reader of `DescrDict`, which still needs a look. Checking the language on a hit keeps the change local. The cost is that alternating requests in two languages keep replacing each other's entries, probably through the insert loop after the fetch, and I should confirm how that loop writes.

The forced-reload path clears `DescrIsFullCache` and then unconditionally sets it to `true` at the end. That falsely claims a full cache if it was partial before. I'll capture `wasFullCache` up front and restore it afterwards.

Tests should check three things. A request in a non-user language returns rows with that `IdLanguage`, with the cache both on and off. A cached entry in another language is refetched rather than returned. A `queryDatabase` reload leaves `DescrIsFullCache` at its prior value in both the true and false cases.